In MainViewModel's bandwidth aggregation, the local variable `pointedSamples` has a name that doesn't say what it holds: per-stream samples bucketed into 0.5s slots per direction. It should be named so the code reads clearly and matches the surrounding comments, with no change in behaviour.

The aggregation works in two steps. For each result it groups its Samples by elapsed time rounded to the nearest half second and by Direction, and averages each group into a new BandwidthSample. The flattened list is then grouped again by (ElapsedSeconds, Direction) across streams to sum throughput. The intermediate list is called `pointedSamples`, which is unclear. The comment above it talks about bucketing into slots, so `slottedSamples` ties the name to what it holds. I am doing the same cleanup in the packet-loss code, where `adjustedStart` is really the first sample with a timestamp and not a start time.

This is a rename only. The one other reference is the `grouped` query just below, and that has to change too. I'll probably check for any other uses in this method. The rounding, grouping and ordering stay as they are, so no new test is needed. The existing aggregation tests should pass unchanged.